The F16 deduction on this form always comes out empty, even when the underlying 603001 item has an amount. F16 should carry the 603001 value so that the form shows it and the balance line reduces by it.

Right now the block fills the neighbouring deduction lines from sums of MezoErtekek items: F13 from the 606/607/608/609 items, F15 from 602001 and 602002, and F17 from the 604 items. F16, however, is written straight into Mezok as an empty string and never gets a number. The balance comment says F19 subtracts F16 along with F12, F13, F15 and F17, so a blank F16 probably leaves out a real deduction. F16 has a single source, 603001, so no sum is needed. I put the value into MezoErtekek["F16"] instead of a local decimal like its neighbours. I still need to check how the F19 line and the later output code read F16, so that they pick it up from there and no longer rely on the old Mezok entry.

I also need to check what the MezoErtekek indexer does when 603001 is absent. If it throws instead of returning zero, F16 will need the same guarding as the other items. A test should set a non-zero 603001 and assert two things: F16 shows that amount, and F19 is lower by exactly that amount. A second case with 603001 at zero should leave F19 as it is today.